When a sector's particle or fog objects are gathered while some of them are inactive, those objects are missed. Turning particles or fog mesh back on later then leaves them off. Toggling these settings should reach every Particle_Control and Fog_Control in the scene, active or not.

EnableParticles and EnableFogMesh refill sectorParticle and sectorFog on clear through FindObjectsOfType. Without an argument, that call only returns components on active objects. Any particle or fog object whose GameObject is inactive at that moment never enters the cached array. Later calls with clear false loop over the stale array, so those objects are never toggled. Passing true as includeInactive fixes the gathering at its source. The other option, re-finding on every toggle, would cost more and still miss inactive objects. The per-object loop bodies stay as they are. The same includeInactive pattern probably belongs in other lookups, for example GetComponentInChildren on floor loot bodies whose renderer may be disabled.

The new calls also return components from inactive objects in the scene. The loop bodies probably need a look to confirm they cope with those objects. A test should enter a sector with some fog and particle objects inactive, switch the settings off and on, and check that every Particle_Control and Fog_Control ends up in the requested state.